Several test classes for the evacuation game each keep their own copies of the same small helpers: finding the user passenger, reading a voice's audio source, counting non-fatal errors, walking and turning. These copies have started to drift, with different signatures and return types in different classes. Tests should share one definition of each helper so that they stay consistent.

This test class defines private static helpers: User looks up "MaleUser" and returns its UserPassenger, Voice returns a named object's AudioSource, and NonFatal indexes the logger's nonFatalErrors. It also has Walk and Turn, which push the Vertical or HorizontalR axis for a number of seconds, with an optional way of -1 to reverse. Other test classes copy the same code. One version of Walk and Turn has no way parameter. Another class's User returns a Transform instead of a UserPassenger. I plan to move User, Place, Voice, Walk and Turn into the common test base class as protected members, and to put NonFatal next to the existing internal Fatal helper.

Once that is done, this class's copies can simply be deleted, because the shared versions match them exactly, way parameter included. The class whose User returned a Transform needs its calls changed to User.transform.position. Its own Walk(float z) would then overload the inherited Walk(double, int) under the same name, so it should be renamed, for example to WalkTo. After the move, the existing tests should still pass without any change in what they do.